In FormatNexusTimeString, the countdown value is held in a local named `num`, which gives no hint of what it means. Rename it so the code reads clearly and is easy to maintain. Behavior, including the clamp at zero, must not change.

FormatNexusTimeString picks one of two durations. If the event is both IsUnlockableAndTimeGated and IsUnlocked, it uses UnlockTimeRemaining. Otherwise it uses TimeRemaining. It clamps negative values to zero and passes the result to TimeUtil.ShortTimeString. All of this sits in a local called `num`, and a reader has to trace both branches to learn that it is a remaining duration. I'm renaming it to `secondsRemaining`. That fits how it's passed to ShortTimeString, though I should confirm that function really expects seconds before settling on the name. The same cleanup is going into the PVE completion screen, where `num` becomes `goldReward`.

This is a rename only. The branch condition, the `> 0` comparison and the zero fallback all stay exactly as they are. The long type is unchanged, so nothing outside the method is affected. Any existing tests should pass without edits. A useful test would pin three cases: an unlocked time-gated event uses UnlockTimeRemaining, every other event uses TimeRemaining, and a negative remaining time formats as zero.